Several local names in the Features code are cryptic or misleading. In the log-export code the collection of enabled logs is called `fbc`. A colour dialog variable is called `cd2` even though there is no `cd1`. The layout setup method in two value widgets is still named `setupAccType`, although it configures the feature layout. Readers have to guess what these names mean. The names should say what the things are, and behaviour must not change at all.

In this file, `buildLogXml` and `buildLogsToCsv` each call `buildFeatureLogCollection`. That method fills a `FeatureLogCollection` with the enabled logs from `ucLogEvents` and `ucLogCommands` and returns it. The result is held in a local called `fbc`, which tells the reader nothing. I'll rename it to `logCollection` in all three methods. Each use is a local variable, so nothing outside these methods depends on the name. The calls to `FeatureLogToXmlString` and `FeatureLogToCsvString` keep the same arguments. The `Enabled == true` filtering stays exactly as it is.

The same cleanup applies elsewhere. In `ToolStripMenuItem_BackColor_Click`, `cd2` becomes `cd`. The private `setupAccType` becomes `setupFeatureLayout` in both widgets. I also have to update its calls from the `FeatureLayout` setter and the constructor, and the comments that mention it, so no stale references remain. Because the method is private, only the callers in its own class should need updating. Still, I'll search the project for the old name to catch anything in designer files or elsewhere. I'm not going to redesign anything, such as merging the two widgets' duplicated setup code, because this is a naming pass only. No new test is needed. The existing export and layout behaviour should build and behave exactly as before, and a quick check that the XML and CSV output are unchanged is enough.